Deleting the electronic land-register (sổ địa chính) records for a range of parcels always ends with the success message "Đã xóa thông tin sổ địa chính điện tử của những thửa đã chọn !", even when some deletions fail or throw. Users are told everything was removed when it wasn't. The message should say so when any parcel could not be deleted. Separately, ticking the enable-range checkbox leaves the single and all options disabled, so only range is ever selectable. Once ticked, all three choices should be available.

The delete handler loops from iSoThuaTu to iSoThuaDen and issues a DELETE against SoDiaChinh for each parcel through dataProcessor.DoSQL. It stores the returned bool in ok and then ignores it, and the inner catch is empty. After the sheet list and grid are rebuilt through creatListItemView and LoadRecords, the success message is shown no matter what happened. I'll track a single allDeleted flag. It starts true and becomes false when any DoSQL call returns false or when the inner try throws. Then I choose between the existing success text and a new message asking the user to check again. The rebuild still runs in both cases, because some rows may have been deleted even if others weren't. The unused DialogResult variable can go. A test should make DoSQL fail for one parcel in the range and check that the failure message appears. It should also check that the success message appears when every call succeeds.

In OnEnableRangeChanged both branches currently apply the same states. The summary comment even documents this: range is the only enabled choice either way. From the task's wording, the branch that runs when the box is ticked should enable all three radio buttons. The other branch should keep range as the only enabled choice. So I'll set radioButtonSingle and radioButtonAll to enabled in that branch and rewrite the comment to match. I'm leaving radioButtonSingle.Checked = false as it is. A test should toggle the checkbox and assert the Enabled state of each radio button in both states.